The volume test page's view model never gets cleaned up. After the page closes, it stays subscribed to the shared hearing model and to the instruments, so it keeps reacting to hearing system changes and is never collected. Its finalizer cleanup never runs. Closing the page should release every handler the view model holds, at that moment, so closed pages stop leaking.

The constructor hooks HearingModelPropertyChanged onto hearingModel.PropertyChanged. It also hooks an anonymous lambda onto CurrentHearingSystemChanged, which stops subscriptions and detaches from the old system. The only teardown is the block near the end of the region, probably the finalizer, which calls StopSubscriptions and DetachFromHearingSystem. That can never run. The hearing model is a singleton, and its delegates, like the instruments' handlers, hold the view model alive. Relying on finalization is the root mistake. Making the view model IDisposable gives the view something it can call on close. The lambda cannot be removed as written, so I keep it in a CurrentHearingSystemChanged field, assigned in the same expression that subscribes it. Dispose then removes that delegate and the PropertyChanged handler, stops subscriptions, detaches from the current hearingSystem, and calls GC.SuppressFinalize. I apply the same shape to the sibling test page view models.

The view has to call Dispose when the page closes. Where that happens still needs a look on each platform. A second Dispose would stop subscriptions and detach again, so I need to check that StopSubscriptions and DetachFromHearingSystem tolerate repeats and a null hearingSystem. A test should raise CurrentHearingSystemChanged and PropertyChanged after Dispose and confirm the view model does not react. It should also confirm, through a weak reference, that the view model can be collected.